The WeaponManager class is hard to read because many of its parameters and locals have one-letter or cryptic names. Examples are `w`, `v`, `si`, `rf` and `x`, and `firstIndex` names a value that changes on every step of the loop. Please give these parameters and locals names that say what they hold, such as indices, ids, item types, spawned impacts, explosions and rockets. Also tidy the few places that store a value in a temporary only to return it. Public method names and signatures must stay the same, and no behaviour should change. The goal is code that is easier to maintain and review.

Right now WeaponManager works, but much of it reads badly. `getWeaponByIndexSafe(int w)` uses `w` for an index, while other methods use `w` for a `Weapon` local, so one letter means two things in the same file. `getIndexForitemType` and `instanceWeaponForitemType` take an `ItemType v`. `instanceWeaponForId` and `getWeaponDefForId` take an `int v`. `getItemTypeForWeaponIndex` takes `int w` and keeps the looked-up weapon in `x`. In the effects code, `doFX_BulletHit` holds the instantiated impact in `si`, and the explosion spawn reuses `si` for a pooled explosion. The rocket spawn keeps its `Rocket` component in `rf`.

This is purely a naming problem, and the fix is to name each thing for what it holds. Indices become `index`, ids become `id`, item types become `itemType`, and the spawned objects become `impact`, `explosion` and `rocket`. The method names stay as they are, including odd casings like `getIndexForitemType`. Renaming public methods would touch every caller in the project, and I only want to change what lives inside this file. Parameter renames are invisible to positional callers in C#. A caller that passes arguments by name would break, though, so I should search for named-argument uses of these methods before I finish. I expect there are none.

The random weapon picker needs care. Its local is called `firstIndex`, but the loop increments it and wraps it with the modulo on every pass. So it only holds the first index before the loop starts, and the name misleads anyone reading the loop body. I'll call it `index`. The logic stays exactly the same. It still starts from `Random.RandomRange(0, weapons.Length)`, it still pre-increments before the first read, it still skips hammers, wrenches and disabled rocket or flamer weapons, and it still returns 0 when nothing qualifies. I'm not changing the pre-increment, which means the randomly drawn slot itself is looked at last. That is not part of this task, and it stays as it is.

There are a few small simplifications too. `getWeaponDefForId` copies `weapons[id]` into `source` only to return it, and the turret instancing copies the new `Turret` into `t` before returning it. Both can return the expression directly. `getItemTypeForWeaponIndex` keeps its three guards: negative index, index at or past `weapons.Length`, and a null entry. Each still returns `ItemType.None`, and only the names change. The inner loop variable `w` in `getIndexForitemType` can stay, because there it really is a `Weapon`.

I have to check edge cases around name collisions. `weapon` as a new local must not hide a field with the same name. `index` and `id` must not clash with anything already in scope in those methods. The deprecated calls `Random.RandomRange` and `.active` stay untouched, because swapping them could change behaviour or warnings and that is outside a rename. In `doFX_BulletHit` the early returns on null prefabs happen before `impact` is assigned, so the definite-assignment rules still hold.

No other files should need changes, since no member signatures change. To confirm the rename changed nothing, tests should check the following. Out-of-range and negative indices and ids still return null or `ItemType.None`. `getIndexForitemType` still returns -1 for a type that is not a weapon. `instanceWeaponForId` still returns an inactive copy. The random picker never returns a hammer or wrench index when another weapon qualifies. Pooled rockets come back with `elapsedTime` and `dieTime` reset to 0 and `speed` set to 40.